The Android bridge misbehaves in several ways. An interstitial pops up the moment it finishes loading, so the one requested after the map pan finds nothing left to show. The banner always appears on load even when the caller asks it not to. Device-only calls such as installing an APK, opening the gallery or camera picker, and handling the "READY" message fail because the Java bridge class is never set up. The test-device-ID wait can hang. Ads should appear only when asked, and every device call should reach Java.

Right now `OnInterstisialsLoaded` calls `ShowInterstitialAd` itself before setting `IsInterstisialsAdReady`. That means the interstitial loaded when the map opens is shown and closed at once. When `CameraPos` asks for it after the pan a second later, nothing is loaded. I'll take the show out of the load listener so the ad stays loaded until it is requested. The existing test then needs rework. Tapping play should log only `on_interstitial_ad_loaded` and leave `interstialAdAvailableToLoad` true. Stepping one more second should produce opened then closed and leave the flag false. The banner has a similar problem. `ShowOnLoad` is hard-coded to true, even though `InitAdMobAds` receives `showBannerAdOnLoad`. I'll pass that value through, and add a test that calls it with false and checks that a frame yields only the load events.

`StartCall` is empty, so `androidClass` is never assigned. `InstallApk`, `ShowGalleryPicker`, `ShowCameraPicker` and the "READY" branch of `checkMyIntOnJava` probably all dereference it. I'll create the `com.androidnative.AN_Bridge` class there, guarded to the Android platform so the editor and other platforms don't try to reach Java. In `checkMyIntOnJava`, `GetComponent<GUIText>()` can be null on the bridge object, so I'll write the label only when it exists. A test should set the platform to Android and call all four entry points without throwing.

The test-device-ID fetch spins on `testAdsProcess` until the UI-thread runnable sets it. The field isn't volatile, so the spin may never see the write. If `CallStatic` or `GetStatic` throws, the flag is never set and the loop hangs forever. I'll make the field volatile and set it in a `finally`, so the wait ends even on failure. That leaves `_TestAdID` possibly unset, which callers of `TestAdID` probably tolerate as null, but that still needs a look.